The linked-case test only checks that a case opened from a document link shows its header page. It never checks that the case's documents actually load in the viewer's case pages. A broken documents list on a linked case would therefore go unnoticed. The test should wait until the linked case's documents page lists the case's documents, and only then go on to the header. This has to work for the linked-document variant of the documents page, reusing the same waiting logic the case test already relies on rather than repeating it.

In the case test, after `OpenCaseAsync`, the code pages to `CaseDocumentsFragmentSearch` and finds the `ExpandableListView` by `case_documents_list`. It then polls with `AppHost.UntilAsync` on the main thread. Each poll casts the list's adapter to `CaseDocumentsExpandableListAdapter` and looks for the first group with children, returning a nullable int. The test then uses `group.Value` throughout: to assert the "Correspondence" category, to check that the child item numbers are just 4, and later to `PerformChildClick` back on the document list tab.

The linked-document test needs the same wait, but against `CaseDocumentsFragmentLinkedDoc` and the viewer activity instead of the search screen. Copying the lambda into a second test would duplicate the fiddly part: the null-tolerant adapter read (`rows?.GroupCount ?? 0`), the nullable projection, and the "until" message. So I'll pull it into an internal static generic helper on the case tests, `DocumentsAsync<T>`, that takes the host and the screen. It returns the list together with a plain int group, so callers no longer unwrap `.Value`. The generic parameter needs a constraint that both the search and linked-doc fragments satisfy. `CaseDocumentsFragmentParent` is probably their shared base. I need to confirm both derive from it and that `PageAsync<T>` accepts that constraint.

Returning a non-nullable int is reasonable because `UntilAsync` only completes once the predicate yields a non-null group; `FirstOrDefault` on `int?` gives null until some group has children. I'm assuming `UntilAsync` throws on timeout rather than returning null. If it can return null, `group.Value` would throw inside the helper, which would still fail the test loudly enough. The `.Result` inside the lambda blocks on the main-thread call. That is how the case test already works, so I keep it unchanged.

Outside the helper, the case test stays the same: the category and item assertions, the header edit, the tab switch back and the child click all remain. They just take `group` directly. In the linked-document test, I'll call the helper right after `FollowAsync` and before paging to `CaseFragmentWithViewPagerLinkedDoc`. I'll also update its summary to say the documents come first, then the header via its tab.

What the linked-document test should pin down is just that the documents list fills at all, meaning at least one category holds at least one document. I don't yet know the exact categories or item numbers for the Globex case, so asserting specific values there would be guessing. The case test keeps its stricter checks on "Correspondence" and document 4.